Planet dragging and gamepad button assignment live in two separate, conflicting definitions of PlanetManager, so the project does not build cleanly. We want a single manager that handles mouse dragging and also labels planets with gamepad buttons every frame, so pad play keeps working.

This file declares PlanetManager as a plain class. It handles mouse dragging, draws the cursor, and drops the selection when the LevelManager denies control. Another file declares a second class with the same name. That one has its own Create, Selected, Highlighted and Update. Its Update swaps itself to the end of the process list and walks ProcessList to hand out the B, X, Y, A buttons. Two full class declarations under one name cannot coexist, and two Update overrides would clash even if they could.

I'll mark both declarations partial and keep one Update, the one in this file. The other file shrinks to a private fUpdateButtons, which I call right after the mouse position is read. Placed there, it runs before the Control check, so buttons are probably still assigned during intro and outro states. Rather than reordering the process list, that helper now reads planets through pScene.List<Planet>(8) and also sets ActiveKeyImage. A test should pin down that Create and Selected still work when dragging with the left button, and that no more than four planets get keys.